Each invoice editor form overrides the shared base editor's hooks under its own names. The hook that loads the master row into the header controls, the one that lays out the header and detail grid, the one that starts a new voucher and the one that regenerates the voucher number all have different names in different forms, and so do the helpers that create new master and detail rows. Some names are unreadable, and one name means different things in different forms. The warehouse voucher editor should override the same base hooks, under the same names, as every other invoice form, with no change in behaviour.

Today this editor's constructor loads the master row and detail data set for SavedMasterOrder and then calls Invoice_DefineData. That override copies fields such as Ma_Kho_i, Ten_Kho and Ma_Phuong_Tien into the header boxes. LocalObjectStructure assigns DetailGridBrowser, hides header fields, closes the gaps they leave and makes grid columns 9 and 10 read-only. AddNewMasterRow saves the old So_Ct, creates a new master row and asks Cong_So_Ct for the next number. It then seeds row 0 of the detail table with non-null numeric values. AutoGenerateInvoiceNumber recomputes So_Ct from Ngay_Ct and shows it in txtSo_Ct. Each override calls into the base under the same name.

The problem is the names, not the behaviour. The same base hooks show up elsewhere as Edit_BindingControlsToOldMasterAndDetailRows, ShowHideMasterControls, MethodBeforeDataLoading and FormCTKHOEditorLoadData, and in one form as long hash-like identifiers. The helpers vary too, and they even clash. Here AddNewRow returns a new detail row. In the production editor, AddNewRow is the call that creates detail row 0 for a fresh voucher. A reader cannot tell which base member a form is really overriding. The base class needs one vocabulary, and every form has to follow it. In this file that means LoadMasterValues, ApplyLayout, InitializeNewInvoice and RefreshInvoiceNumber for the overrides and their base calls. It also means the base helpers xye (new detail row), xyd (new master row) and sb (creates the first detail row for a new voucher). What those three short names stand for is unclear, but they are what the base class provides, so I use them as they are and leave any rename of them for later.

I could add forwarding wrappers under the old names, but every member involved is an internal override. Keeping the old names would preserve exactly the ambiguity I am removing, and the compiler already checks each override keyword against a base member. A plain rename is enough, and any form I miss will fail to build rather than misbehave quietly. The bodies stay as they are, including the order inside InitializeNewInvoice. The old number is read before the master row is replaced, and sb has to run before the Rows[0] assignments.

One difference has to stay intact. This editor opens on the saved voucher through LoadMasterValues. The barcode warehouse editor goes straight to InitializeNewInvoice and builds an empty slip. That is a true difference in behaviour and not a naming accident, so I map each constructor call to the hook it really meant. Comments that name the old methods need the same update, the way the barcode editor's constructor comment now points to InitializeNewInvoice. The base class has to be renamed alongside, along with the other invoice forms that are not part of this file.

To check the change, I should build the whole project first, because any override that is missed will not compile. At runtime, opening a saved warehouse voucher should fill txtMa_Kho, txtMa_Khach_Hang and txtDien_Giai_Dong2 from the master row. Starting a new voucher should produce the next So_Ct from the previous one, and detail row 0 should have zeros in Ty_Le_Nk, Ty_Le_Ck and Con_Lai. Changing the date and regenerating should update txtSo_Ct. The layout should still hide the same fields, and columns 9 and 10 should stay read-only when the hiding branch is taken. Inserting a detail line should number it as Order + 1.